Scanning checks in this sample can't endorse them. There is no way to have the device print text or a picture on the back of a check while it scans, either physically or electronically. The operator should be able to pick the endorsement type, choose whether text and/or a picture is printed, and set the endorse print mode and the option to cancel when print data isn't received. The text and picture come from Endorse.ini and Endorse.bmp next to the executable. The application should be told when each check is ready to endorse so it can send the endorsement. Card scans must stay unaffected.

Today `StartEndorsement` branches on `m_byExecType` and acts only for cashier's check printing and receipt printing. For receipts it calls `m_cbFuncReceiptCB` with the transaction number from the event, so the caller can pass it to `PrintReceiptFunction`. Every other operation type, check scans included, ignores the event. A parameterless `CallbackProcEndorse` delegate is declared, but it has no field or setter in this class. It also carries no transaction number, so it cannot drive a per-check physical endorsement.

The settings already have a home in `CProperty`: endorse type, print text, print image, endorse print mode and the unreceived-data cancel flag. `COption.SetProcessSetting` turns them into `SetEndorseSetting`, with endorsement enabled when text or a picture is selected. `CPrint` can read Endorse.ini and Endorse.bmp and perform the physical and electronic endorse calls. What CApp lacks is the bridge. It needs a way for the dialog to push the Endorsement tab's values in and read them back, a way to register callbacks, and pass-throughs to the print object. I'm adding `SetEndorseParam`/`GetEndorseParam`, which copy type, text and image between a `CEndorseParam` and `CProperty`. `SetOptionParam`/`GetOptionParam` do the same for the print mode and cancel flag. Each does nothing when handed `Nothing`. `LoadEndorseFile`, `PhysicalEndorseFunction` and `ElectronicEndorseFunction` simply forward to `m_objPrint`, like the existing receipt and roll paper forwarders.

I'm replacing `CallbackProcEndorse` with two delegates rather than one. Physical endorsement is per transaction: the caller needs the number from the event to hand back to `PhysicalEndorseFunction`, which mirrors the receipt pattern. Electronic endorsement takes no argument. One delegate with an unused argument would blur that. Separate setters, `SetPhysicalEndorseCallback` and `SetElectronicEndorseCallback`, let the dialog wire each independently.

In `StartEndorsement` I add a branch for `EXEC_SCAN_CHECK` that chooses by `GetEndorseType()`. `PRINT_MAGNET` fires the physical callback with the number converted via `CUInt`. `PRINT_STAPLE` fires the electronic callback. These enum names don't obviously read as physical and electronic, and why they map this way is unclear. So I need to confirm that this is the pairing the Endorsement tab stores. Any other endorse type does nothing, and card scans still fall through untouched. The summary comment should say that check scans with endorsement now react.

On edge cases: the event's transaction number is an `Integer`, and `CUInt` would throw on a negative value. That is probably fine for device-issued numbers, but worth keeping in mind. The callbacks are invoked directly, so the caller must register them before starting a check scan with that endorse type. Whether a guard is wanted still needs a look. `LoadEndorseFile` returns `ERR_NOT_FOUND` when Endorse.ini is missing, so the dialog should surface that before scanning. The step sequence that applies settings probably has to call `COption.SetProcessSetting` so the endorse options actually reach the device, and I should check that ordering.

A test should check several things. With type `PRINT_MAGNET` during a check scan, only the physical callback fires, with the event's number. With `PRINT_STAPLE`, only the electronic callback fires. Card scans and other types fire neither, and the receipt and cashier's check paths behave as before. The Set/Get param pairs should round-trip every field through `CProperty`.